Setting one of the channel's selection properties (default power direction, actual power direction, DAS available, DAS status) to null leaves its stored name in place. The name property then falls back to that old value, so a cleared selection still shows a name. Clearing the item should also clear the name, so it reads as empty.

Each of the four item properties has a setter that only assigns the backing item field. Its paired name field is never touched. The comment on ChannelDefaultPowerDirection describes how this works now: while an item is set, the name comes from the item, and when the item is null the name property falls back to the stored name field. So after a user clears the selection, whatever name was stored earlier is what the name property returns. I want null to mean "nothing selected, no name".

The fix is to set the matching name field to an empty string in each setter when the value is null. For a non-null value I keep the current behaviour of not writing the field, because the name is derived from the item anyway. I'll also update the comment to say null clears the stored name.

Whether code that loads or deserializes these properties assigns a name first and then a null item still needs a look, because that order would now erase the name. A test should set an item, then set null, and check that the name property is empty, for each of the four properties. It should also confirm that a non-null item still provides its own name.